Grids set up through the shared DataGridView settings show no columns when they are simply bound to a data table or binding source. The event lists (attendance, candidates, ballots) are also locked read-only. Bound grids should show their data's columns, and the event lists should be editable while still selecting whole rows.

Today Set_DataGridview_Properties turns AutoGenerateColumns off for every grid that passes through it. A grid that relies on its data source to supply columns therefore comes up empty unless someone builds the columns by hand. Some screens probably do rely on this, such as ones that assign a BindingSource over a typed dataset to dgvData in their constructor. Set_DataGridview_Properties2 adds FullRowSelect and also forces ReadOnly = True, which blocks editing in the event lists.

I could leave the default alone and have each screen switch auto-generation back on after calling the helper. But every bound grid would need that, so it is simpler to stop overriding the grid's own default in the shared helper. The risk is grids that already define designer columns. They may now also get generated columns for fields that don't match, so those call sites still need a look. Properties2 will keep FullRowSelect and stop forcing ReadOnly, so event grids take the base edit mode, EditOnKeystrokeOrF2. Any caller of Properties2 that must stay read-only now has to set that itself, so I need to check each one. A test should bind a DataTable after calling the helper and expect its columns to appear. It should also confirm that a grid set up through Properties2 has FullRowSelect and is not ReadOnly.